In the code registration screen, every tab (examiners, ethnic groups, occupations, geographic locations, other data) refuses to save an edited entry unless its code or date has been changed. If I load an entry with Alterar and change only its name or description, saving reports that the code and date already exist, because the check finds the entry I am editing. Editing an entry while keeping its key should save normally. Changing it to a code and date that belong to a different entry should still be refused, and so should inserting a duplicate.

Each of the five add handlers, btnAddExam_Click, btnAddGE_Click, btnAddOcupacao_Click, btnAddLocGeo_Click and btnAddOD_Click, has the same shape. It calls appData.Commands.buscaRegistro with the table, the value column, the code text box and the date picker formatted as "dd/MM/yyyy". It goes on only if no rows come back. Inside that branch, it inserts when the old code field (oldCodigoExam and its siblings) is "-1" and otherwise updates the entry loaded by the Alterar button. The summary on btnAddExam_Click already says one button does both jobs and that code and date must not already exist.

That uniqueness rule is the cause. When I edit an entry and leave its code and date alone, the lookup finds that entry's own row and the save is refused. The only way to change a name is to change the key as well, which is wrong. The rule should be "must not exist, except as the key of the entry being edited".

The fix with the least spread is to short-circuit the lookup. If the code text equals the old code and the formatted date equals the old date, the key has not moved and there is nothing to check. Otherwise buscaRegistro runs as before. I could instead teach buscaRegistro to exclude a given key, but that adds a parameter to a shared query helper and widens the query, which costs more than a local comparison. Comparing in memory also keeps all five tabs symmetric. I will widen the summary comment to state the exception.

The comparison relies on old-date fields (oldDataExam, oldDataGE, oldDataOcupacao, oldDataLocGeo, oldDataOD) that match the old-code fields. I need to confirm that each Alterar handler sets them, and in the same "dd/MM/yyyy" form the lookup, insert and update use. A different format would make the equality fail and send an unchanged key back into the lookup, which brings back the original refusal. I also need to check that they are reset along with the old codes when a save or cancel returns the tab to insert mode. Otherwise a stale pair could let a later insert skip the check. While inserting, the old code is "-1", so the shortcut should only fire if someone typed "-1" as a code with a matching stale date, which the reset should rule out.

Other cases to keep in mind. Editing an entry to a code and date held by a different row must still be refused, and it is, because the shortcut fails and the lookup finds the other row. Changing only the date, or only the code, to a free pair saves as a normal update. Changing only one of them to a pair another row already holds is refused. The comparison is an exact, case-sensitive string match on the code, and the date picker's time of day is dropped by the format, so a time-only change still counts as the same key.

The tests should cover each of the five tabs in turn. Insert an entry, check that the same code and date are refused as repeated, then load the entry with Alterar, change only its value text and save. That save must go through and the list must show the new value under the same code. Editing a second entry onto the first one's key should still show the refusal. Deleting at the end shows the edited row is still addressable by its original key.